When punch scores are reviewed against the sensor signals, unmatched scores are removed from the red and blue added-score lists. But if two adjacent entries both lack a matching signal, only the first is removed and the second stays, which leaves an invalid score on the board. Every unmatched entry should be removed. The check for whether the single-referee blue control is visible also needs to run reliably from the background review thread.

The review loops go over RedAddScoreListView and BlueAddScoreListView by index. When an entry has no matching emitter signal, it is removed from Items while the loop is still on slot i. Everything after it shifts down one place. The loop's i++ then steps past the entry that now sits in slot i, so that entry is never reviewed. This happens in three places: the red branch that removes redScoreItemNeedReview and refreshes, the blue branch, and the later red branch. The last two remove scoreContentTemp through a dispatcher lambda. I'll decrement i right after each removal so the same slot is checked again. Iterating backwards or building a removal list first would also work, but either means restructuring loops that also rely on pairing with signal data. A plain i-- keeps the fix small. For this to be correct, the removal has to finish before the next read. The lambda removals probably go through Dispatcher.Invoke, which is synchronous, but that needs a look.

The loop sleeps with Thread.Sleep(100), so it runs off the UI thread. Reading SSROneRefereeStyleForBlueControl.Visibility directly from there can throw, so I'll read it through Dispatcher.Invoke. The foreach over blueScoreItemsList is left as it is. A test should feed in two or three consecutive unmatched scores and check that all of them are removed, while matched neighbours stay.